In this time-comparison condition, the "should the comparison run" check and the set of queue entries it compares are two separate copies of the same match on office, queue number, category and placement date. If one copy is edited and not the other, they can disagree. I want a single definition, with behaviour unchanged.

Today the guard first checks that `queues` is non-empty. It then runs `Any` with the office, queue, category and placement-date predicate, and also requires `Hours` and `CompareOp`. Inside the block, it rebuilds `selected` with `Where` over the same predicate and calls `ToArray`. That scans the array twice. Worse, a later tweak to one copy, such as how `categoryNumber` is matched, could let the gate pass while `selected` comes out empty, or the reverse. I will build `selected` once, using a null-conditional on `queues`, and gate on `selected is { Length: > 0 }` together with `Hours` and `CompareOp`. I prefer this over pulling the predicate into a shared lambda: the gate and the set then cannot differ, and the filtering runs once.

Edge cases: a null `queues` gives a null `selected`, which fails the pattern, and so does an empty result. The filter now runs before the `Hours` and `CompareOp` checks, which costs little. A sibling condition elsewhere has the same duplicated guard and should get the same change. Tests should cover these cases:
- null `queues`
- entries that miss on office, queue or category
- an entry with a null `PlacementDate`, which must not count
- a null `categoryNumber`, which matches any category
- a null `Hours` or null `CompareOp`, which skips the comparison